The confetti effect never gets rid of finished pieces, so every new burst adds to a list that keeps growing. Confetti should be cleared once the animation and its fade are over. Picking a frame for a piece can also go one past the last frame, which should not happen.

Right now the update loop only counts each confetto's lifetime down and never removes anything, so `_confetti` grows with every SendIn. The simplest fix is to clear the whole list once `_animationAge` reaches `6f + _animationDuration`, which is past the point where the fade has finished. I prefer that to removing single pieces inside the reverse loop, since all pieces of a burst end together. The reverse loop then runs over an empty list, which is harmless. I still need to check that SendIn resets `_animationAge`. If it doesn't, a second burst would be cleared straight away.

The frame pick is also off. `FrameColumn` already uses `Count - 1` as its upper bound, which treats `Randomizer.RandomInt` as inclusive. `FrameIndex` passes `Length`, so it could probably index one past the end of the frame array. I'm changing it to `Length - 1` so both picks follow the same rule. Tests should check that the list is empty after the threshold and that `FrameIndex` always stays within the array.